The card-reader read loop in ThreadProc keeps a local string whose only job is to hold the buffer's contents for a moment before it goes to the callback. Tidy that loop so it reads more directly. The callback must keep receiving exactly the same data, and the argument order must not change.

Right now ThreadProc declares strData at the top. After each successful _BBCardReaderReadData, meaning a result of 0, it copies buf.ToString() into strData and then calls m_callbackFunc(m_nArgs, strData). The variable is used nowhere else, so it only makes the loop longer and adds a line with trailing whitespace. Other wrappers in the project are getting the same cleanup of single-use temporaries and casts that do nothing, so I'm matching that here.

I'll pass buf.ToString() straight into the callback. The argument order stays args first, then data. The reused 1024-capacity StringBuilder, the res check and the sleep that runs on every pass all stay as they are. ToString already returned a fresh string on every call, so the callback gets the same value it did before. A test should pin down that a successful read delivers the buffer contents once, in the args-then-data order, and that a nonzero result produces no callback.